The double and triple moving platforms misbehave in two ways. The player-contact flag can never go back to false, so the platform acts as if the player never stepped off. A platform half can also keep moving during its closed rest pause. Both should behave correctly.

In PlataformaDobleMovibleX2, AsignarContactoPlayer ignores its argument and always stores true in contactoPlayer. Once the player touches the platform, the flag never clears, so any logic that depends on contact probably stays stuck. The fix is to assign the parameter. The same mistake is in PlataformaDobleMovible and PlataformaDobleMovibleX3, so those need the same correction.

The coroutines AsignarSumando1 and AsignarSumando2 wait descansoCerrado seconds before setting sumando1 and sumando2. They do not clear moviendo1 or moviendo2 before that wait, so a half can probably keep moving through the pause. I'll set the matching moviendo flag to false at the start of each coroutine. In X3 the coroutines set moviendo back to true after the wait, and AsignarSumando3 needs the same change. In X2 I still need to check where moviendo is set back to true, because otherwise the half stays stopped.

A test should check three things:
- Contact flips to false when the player leaves.
- Each half stays still for the whole rest period.
- Each half then moves in the new direction.